The screen for editing outgoing sequence numbers is still restricted to the old ELRALIN administrator role, which no longer fits the application's new role set of super user, school administrator and exam officer. Editing outgoing sequence numbers should be limited to super users only, the same as the incoming sequence screen, so that access stays consistent and intentional under the new roles.

Every action on this controller has the ELRALINAccounts screen attribute and is restricted to ELRALINRole.ELRALINAdministrator. That covers Index, SelectAwardingOrganisationList, SelectSequenceNumber and EditSequenceSave. Elsewhere in the application, role checks are moving to SuperUser, SchoolAdministrator and ExamOfficer. In each controller the old administrator role becomes SuperUser, so the old role reference here is probably on its way out. I will put SuperUser on all four actions. Each posted action can be called on its own, so missing one would leave it guarded by a different role from the page that calls it. The screen attributes and the session checks at the top of each action stay as they are.

I am choosing SuperUser alone rather than also adding SchoolAdministrator. Changing sequence numbers is a sensitive operation done once per centre, and the incoming sequence controller moves to SuperUser only. The two screens should match. Any menu entries, screen-to-role data or role enum definitions that still mention the old administrator role probably need a look as well. A test should confirm that each of the four actions admits a SuperUser and rejects SchoolAdministrator and ExamOfficer.